Record classes in the Torvilio projects set the default current flag and record status in their constructors and Init methods as bare numbers (1 and 2). Nobody reading the code can tell what these numbers mean, and they can quietly drift from the named values the rest of the system uses. The defaults should be expressed through the project's named values so their meaning is clear and stays consistent.

Today each record class initializes XTime from DateTime.Now and XReadPrvg and XWritePrvg from MDGVar, and most also set XOwner from MDGVar. It then hardcodes XCurrent = 1 and XStatus = 2, in both the constructor and Init. The intent is probably "this is the current version" and "this record is active." Nothing in the code says so, though, and if the enum values ever change these classes would silently diverge. I want to use the existing MDGVar.XCurrent.Current and RecordStatusEnum.Actived instead. Since the fields are ints, I cast with (int). If these members have the same numeric values as the old literals (1 and 2), behaviour stays identical. I still need to check that before relying on it.

The same literal pair is repeated in the constructor and Init of many classes across namespaces: Usage, Prescribe, User, Acupuncture, XArticle, Drug, Reason and others. So I'll apply one mechanical replacement everywhere rather than touching only this file. A simple test should construct a record, and separately call Init, then assert that XCurrent and XStatus equal the casted enum members.